In the file-checking step of the patcher, the local that configures the parallel check loop is just called "options". That is vague where other kinds of options may be in play. It should be named for what it is, with no change in behaviour.

The checking phase starts progress with the total size and the file count. It builds a ParallelOptions carrying the cancellation token and a MaxDegreeOfParallelism of Math.Max(2, Math.Min(4, Environment.ProcessorCount)). It then runs Parallel.ForEach over the manifest files, biggest first, collecting the ones for which NeedsDownload says yes. The problem is only the name. "options" says nothing about what it configures, and in a patcher it is easy to confuse with patch or user settings. That could also cause a clash or shadowing if such a name is nearby; I still need to check for that.

I will rename the local so that it says it holds the parallel-loop settings, and update the one Parallel.ForEach call that uses it. The token, the degree bounds, the ordering and the loop body all stay as they are. I still need to search the rest of the method for any later use of the old local name so that nothing is left behind. Since behaviour does not change, no new test is needed. The existing checks should still show that cancellation stops the scan and that the needed files are collected the same way.